The dash pages need more from the phone's GPS than it gives today. Today it gives a position and the distance between two points. Gauges also need three things. One is the direction of travel in whole degrees from north. Another is the current altitude. The third is whether the phone has a GPS receiver at all. Callers also need a simple rule for when a latitude/longitude pair counts as a real position. And they need a way to make the GPS listen again to get a fresh fix. Without these, the heading, elevation and GPS-status displays cannot work.

The GPS class today has an empty constructor and a distance helper. That helper calls Location.DistanceBetween and returns only the first slot, in metres. Nothing keeps the previous fix, so there is no course or altitude to read. I'll subscribe to GeoLocator.PositionChanged in the constructor. On each fix I store e.Position.Altitude as Elevation. I keep the last fix as a nullable Position. The same DistanceBetween call with a two-slot array gives the distance and the initial bearing together, so I reuse it rather than do my own trigonometry.

There are edge cases. The first fix has no predecessor, so Heading stays at its default. If two fixes are identical, the distance is 0 and a bearing would be meaningless, so I update Heading only when Results[0] > 0 and otherwise keep the last course. The bearing can be negative, so I round it and add 360 before taking mod 360. That puts it in 0–359, and a bearing that rounds to 360 becomes 0. The handler is attached per instance, so I should check that the app builds only one GPS (probably the one behind AppData.GPS). Otherwise handlers would stack up.

The other members are thin wrappers. HasGPSProvider reports GeoLocator.IsGeolocationAvailable. IsLocationAvailable exposes the existing IsAvailable. IsValidLocation follows the rule GPSData.Exists uses: neither coordinate may be 0. That rule also rejects points exactly on the equator or the prime meridian, and it's worth checking whether callers care. RestartGPS stops and starts listening and returns a completed Task, so callers can await it. That needs System.Threading.Tasks. Tests should cover several things. A heading between two known fixes should come out right, including a westward one that crosses zero. The heading should not change on a repeated fix. Elevation should follow the latest altitude. And IsValidLocation should reject a zero in either coordinate.